Several power meter behaviours are wrong. Autoscale sizes the plot from the whole sample buffer, not from the trace on screen. Its reference level can land just below the peak, so the trace is clipped, and this happens in both dBm and mW. A Mini-Circuits marker typed as 500 ms does not land on the sample taken at 500 ms. With the USB meter streaming, F12 closes the window but the process stays alive. The Ctrl+function-key shortcuts are also unreliable. Each of these should just work, and tests should cover them.

SetAutoscale in the power meter form starts minval and maxval at Ydata[0] and scans the whole Ydata array. That array is a fixed buffer. Only the span from TraceStartIndex up to TraceLength holds samples the plot is drawing. Everything else is stale or unfilled, so the scale tracks values the user cannot see. After min and max, it sets RefLevel by rounding maxval to one decimal with MidpointRounding.AwayFromZero. That can round down, which leaves the peak above the top line. It sets PointPerDiv to (maxval - minval) / 10, which ignores the gap that rounding opens between the reference and the true maximum.

I will scan only the held span, and return early when TraceStartIndex is not below TraceLength, because then there is nothing to fit. The reference level is rounded up to RefLevel[j].MinStep with Math.Ceiling, so it is never below the peak. Using MinStep instead of a fixed one decimal also suits mW, where a 0.1 step is far too coarse. Per division becomes (RefLevel - minval) / 10, so the lowest sample sits on the bottom line under the rounded reference. I keep the existing CheckRefLevel, CheckRefPosition and CheckPointPerDiv calls so the usual limits still apply. If a limit clamps a value, the fit may be looser, but that is the intended bound.

For the Mini-Circuits marker, the marker index is read as time, at one point per UI refresh period. The ReadPower branch for MINICIRCUIT does not pin its own period, so the points do not line up with that assumption. Setting Period_Continue to UIResfreshTime in that branch gives one point each refresh. Then 500 ms typed into Marker 1 means index 5 at a 100 ms period, and reopening the marker edit shows "500ms".

For F12, StartListening starts PortListener on a plain thread, which is foreground by default. The listener blocks on the port after the form closes and keeps the process running. Marking it IsBackground lets the process end. The listener's own stop path through _done stays as it is.

In the key handler, the Ctrl branch switches on e.KeyValue against 0x70 and the other function-key codes. I will switch on (int)e.KeyCode, so the match is against the bare key and nothing else in the event value matters. I have not checked whether other handlers have the same pattern; that still needs a look.

The tests need TraceStartIndex and TraceLength on the plotter, so I make them public fields. The frequency test should use Ctrl+F2 and Ctrl+G, enter "1", and then check that one down-arrow step gives 999. The autoscale test should loop over dBm and mW. It sets the units, applies Default and confirms RefLevel is 0. It waits for more than three held samples, runs Autoscale, and then checks three things on the held slice only: RefPosition is 10, every sample lies between RefLevel - 10·PointPerDiv and RefLevel, and the maximum falls within the top two divisions. The marker test types 500 and expects FreqVectorIdx 5. The F12 test swaps in a handler on "af" to catch the listener thread, checks that it is a background thread, then presses F12 and checks FlagCloseSoftware.